The sorting tests for the main list overlap. One checks ordering through the Sort By menu and a column-header click, and the other checks that the selected profile stays current after sorting. Both build the same three profiles. The ordering test also fires the header click by invoking the grid's protected handler directly, not through the normal click path. I want one test that drives sorting the way a user does and, at each step, checks both the list order and that the chosen profile, status label and Previous/Next buttons stay correct. The sort order saved on exit should be checked as well.

There are two tests today. SortMenuAndHeaderClickOrderTheList writes Alpha, Beta and Gamma with years 1995, 1990 and 1993. It sorts by Year from the menu, clicks Ascending, and then fakes a header click by calling Raise with "OnColumnHeaderMouseClick" and a hand-built DataGridViewCellMouseEventArgs for column 14, row -1. At the end it checks that MainListSortOrder=Descending was saved. TheCurrentProfileStaysCurrentWhenTheListIsSorted repeats the same setup. It selects a row with Click(grid, 2, 1), which is probably Beta given the status label check, and toggles the header with Click(grid, 14, -1). It then clicks Descending from the menu and checks that the status label and the Previous/Next buttons still follow Beta.

I will merge them into one scenario. I select the profile first, then sort by Year. Beta moves to the top, so Previous should be disabled. Clicking Ascending leaves the order as it is. Then one header click through the Click helper flips the order to Alpha, Gamma, Beta. Beta is now last, so Next is disabled, Previous is enabled, and the label still reads Beta. The setting check after the run confirms that the header click is saved as Descending. This drops the synthetic Raise call in favour of the helper the other test already trusts, and it checks the button state at both ends of the list, not only the bottom.

There is a trade-off. After this, no test here clicks ToolStripMenuItem_MAIN_SortBy_Descending directly. Descending is only reached through the header, so I should check whether another test covers that menu item. Raise may also have no callers left once this goes in, and that needs a look before I decide whether to keep it.